The login, session and several controller/manager methods carry leftover clutter. There are split declare-then-assign lines with broken indentation, cryptic local names like mco, res and rt, and temporaries that exist only to be returned. This makes the code harder to read and review. I want these spots tidied to clearer names and direct returns, with no change in behaviour, results or caching.

In the login method, user is declared as null and then assigned on a separately mis-indented line. The result is built in a local named res and the cache options in one named mco. Both are set up, the token is cached with a 30-minute sliding expiration, and res is returned. GetSession stores _cache.Get<UserContext>(token) in userCtx only to return it. None of this is wrong, but the names hide intent and the extra temporaries add noise. I will fold the user declaration into its FirstOrDefault call and rename res to result and mco to cacheOptions. GetSession will return the cache lookup directly. The same pattern appears in the project and organization controllers (rt becomes resultData), in ResetPassword and GetAccountByCellphone, and in two manager methods that wrap NormalResult in a local before returning it.

The risk is accidentally changing semantics. The cache key, the value, the sliding expiration and the null-user check have to stay exactly as they are. The existing comments stay. There is no new logic to test, so existing login and session tests should keep passing. A login followed by GetSession with the returned token should still yield the same UserContext.